In Component mode, picking a different item discards unsaved edits to the one being left, so users lose work unless they save by hand first. Switching items in that mode should keep those edits automatically. Saving an item that has no data should do nothing.

Right now the SelectedItem setter calls Set and, when the value really changes, builds an editor for the new item. Nothing is written for the outgoing item, so in SelectionMode.Component any pending edits on it are simply dropped. The fix is to call Save() before Set, while _selectedItem still points at the old item, and only when _mode is Component and the new value is not Equals the current one. That matches the existing rule that setting the same item again is a no-op. Calling Save after Set would target the wrong item, and hooking it into the editor-creation branch is also too late.

Save already returns early for a null selection or a read-only item. Because it now runs automatically, it can hit items whose Item.Data is null. It then goes on to rename the file, which probably fails or does something wrong with no data behind it, so I'm adding a Data == null guard as well. Tests should check three things: switching items in Component mode saves the previous item, reselecting the same item does not save, and other modes are unaffected.